In the statistics forms, the local DataSet that fills the payment-type combo box is named DS_User, as if it held user data. That misleads readers. Give it a neutral name, in line with the sibling form, without changing behaviour.

This handler runs when the async lookup returns with no error. It casts result.Result to a DataSet held in a local called DS_User. It adds an "全部" row with Id "-1", sorts the table's DefaultView by "id asc", and binds that view to cmbpaytype with Namevalue as the display member and Id as the value member. The data is payment types, not users, so the name probably comes from copied code and misleads anyone reading it. A sibling statistics form has the same block with a local called dsRemoveList, and the order form has a designer label named lbl234. Both get clearer names alongside this one, so I am using ds here to match.

The rename is purely local: the variable never leaves this block. A plain rename covers every use inside it, and nothing outside can refer to it. Behaviour stays the same. It is still worth checking that the combo box still shows "全部" sorted first after a build. No new test is needed beyond confirming that the form compiles and loads.